The engine no longer builds against the newer XNA Framework (4.0). It uses APIs that were removed: the Storage namespace, the real-time elapsed value on GameTime, the old SpriteBatch.Begin overload with blend and save-state modes, and selecting the Reference device type in the PerfHUD setup. The engine should compile and run on XNA 4.0, with rendering and timing behaving as before.

The game class imports Microsoft.Xna.Framework.Storage. It computes m_trueDt from gameTime.ElapsedRealTime minus the stored m_latestRealTime's ElapsedRealTime. It starts sprite rendering with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. In the PerfHUD branch of device preparation it sets both Adapter and DeviceType.Reference. XNA 4.0 dropped ElapsedRealTime, SpriteBlendMode, SaveStateMode and settable device types, and the storage namespace is not needed here. I'll drop the using. I'll switch the timing to ElapsedGameTime, the only elapsed value 4.0 offers. I'll call Begin with SpriteSortMode.Deferred and a BlendState. I'll remove the DeviceType line and keep the adapter assignment.

The blend choice is the subtle part. 4.0's AlphaBlend assumes premultiplied alpha. Our textures and m_bgColor-based drawing were probably authored for straight alpha, so BlendState.NonPremultiplied keeps the old look. The timing swap is less certain. m_trueDt is a difference between two elapsed values, so it depends on the frame before. I'll keep the null check on m_latestRealTime for the first frame. With fixed-step ElapsedGameTime the result may often be zero, which is worth checking in whatever reads m_trueDt. PerfHUD may not attach without the Reference type; the comment about that now goes stale. Other files probably need similar 4.0 porting. A test should confirm that sprites with partial transparency render as before and that m_trueDt stays finite and non-negative.